The barcode helper class is named ZiXingHandler, a misspelling of the ZXing library it wraps, and its overlay setup method carries the same misspelling. Anyone searching the code for ZXing misses it. The class and that method should be spelled ZXing consistently across the app.

Today ZiXingHandler wraps MobileBarcodeScanner. It exposes RunToZXing, HandleResult and the static Create2DCode, and it sets up its scan overlay through InitZiXingOverlay. The misspelling is purely a naming problem, but it is spread through every caller. That includes the QR image generation here, CreateQrImg elsewhere, the Scan9 static menu, the BtnScanQR click, the GETQRCODE js method case and the "扫一扫" menu entry. I could add a correctly named alias and leave the old class in place. That would keep two names alive, though, so I rename the class to ZXingHandler outright. I rename InitZiXingOverlay to InitZXingOverlay and update the internal ProcessJsMethod call to the new name.

Behaviour does not change. The QR content, the size math (width / 11 * 7, logo at size/5) and the scan flow stay as they are. The risk is a leftover reference, which would fail the build. So I still need to search the whole project, including files beyond these call sites, for ZiXing. A compile-clean build is the main check, plus a quick manual scan and QR render.